Every factory method on FrameHeader returns null, so nothing can read a frame header from a chunk source or build one from a descriptor. Reading a header should produce its timestamp, flags, length and whether the frame is compressed.

Right now FromDescriptor, CreateDescriptor and FromChunkSource all return null, and FrameHeader has no constructor that fills its readonly fields. Any caller that chains these, such as a program that reads a header from standard input and prints its fields, gets a null reference. So I need three things. CreateDescriptor should wrap its arguments in a new Descriptor. FromChunkSource should read an Int64 timestamp, then a byte of flags, then an Int32 length from the source, and pass them to CreateDescriptor. FromDescriptor should build the header.

I'll give FrameHeader a private constructor that takes a Descriptor. That keeps construction going through the static factory, since the fields are readonly and need setting in a constructor anyway. The constructor sets IsCompressed from bit 0 of Flags. The read order is the wire format, and C# evaluates arguments left to right, so the inline calls are fine. I still need to check ChunkSource's byte order. A test should feed known bytes and check all four fields, with flags both with and without bit 0 set.